The system page in the advanced options decides which fields to show by checking the current protocol against the names OEM, UCC_25, IDENT and Cogo. Other advanced-options pages and the system presentation model each use their own unrelated set of names, so nobody can tell which branch serves which real device protocol. The layout should be keyed to the actual protocols: UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL. Each one should then show the system-time, last-host, auto-select and uptime fields that match what the presentation model really reads and writes for it.

Right now the layout code checks Program.Curr_ProtocolType once. OEM gets its own branch, which shows lblSysTime and dtpSystemTime and hides the hardware version and variant labels. UCC_25, IDENT and Cogo share a second branch, which hides the system time and shows uptime. Inside that branch, UCC_25 shows the last host but not auto-select, IDENT shows neither, and Cogo shows both. The system presentation model is now keyed to UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL. There, only UHF_Legacy writes the clock. BIS_V_007 and UHF_IOL read the last PC, and only UHF_IOL reads auto-select. The form has to follow the same names, or its visibility and the parameters that are actually sent and received will drift apart.

The mapping follows from behaviour. OEM is the clock-setting protocol, so it becomes UHF_Legacy. UCC_25, which shows the last host only, becomes BIS_V_007. IDENT, which shows neither, becomes BIS_U_61xx_007. Cogo, which shows both, becomes UHF_IOL. I keep the branch structure and the visibility calls exactly as they are and change only the protocol names and the explanatory comment. I could fold everything into a table keyed by protocol, but that would be a larger change than renaming, and the sibling pages keep the same if/else shape. The enum itself and any other code that uses the old members probably need the same rename, and I still need to look at those.

As the existing comment says, any protocol not named in these branches keeps the designer's visibility. That stays true. The protocol is also read only when the control loads, so a later protocol change does not redo the layout. A test should set each of the four protocols and check the shown and hidden state of dtpSystemTime, textBoxUpTime, textBoxLastPC, labelLastPC and cbAutoselect. It should also confirm that the last-host and auto-select visibility matches what the presentation model fetches for that protocol.